Two error objects that compare equal still count as different in a HashSet or as dictionary keys, because their hash codes differ. Also, anything written into an error's CustomProperties is silently lost. Equal errors should collapse to one entry, and custom properties should persist on the object.

This error class overrides GetHashCode only to return base.GetHashCode(), which is identity-based. Its Equals is probably value-based, so the Equals/GetHashCode contract breaks: two equal resistor errors land in different buckets, and a HashSet keeps both. I'll hash the fields that Equals compares, which I believe are ErrorCategory, ErrorType, PotentialType and InterruptPosition. I still need to check the Equals body to confirm that set, since hashing a field Equals ignores would break the contract again. ErrorCategory has a private setter, so mutating an error after insertion would change its hash. I'm accepting that rather than adding caching. The same identity-hash pattern exists in other classes, and those also need value-based hashes.

CustomProperties is expression-bodied, so every read builds a fresh empty Dictionary and any writes vanish. Making it a get-only auto-property with an initializer keeps one instance per error. I'm leaving it out of the hash. A test should add two equivalently built errors to a HashSet<IBaseError> and assert Single.